Across the calculator forms and library code, calls to DBFunc.GetDataTable pass bare integers such as 8, 17, 18, 24 and others to pick the SQL query. No one reading a call can tell which query runs. Nothing ties a number to its query, so a wrong or shifted number is easy to miss. The call sites should pick their query by a readable name that matches the existing query definitions. Every call must still run exactly the same query with the same parameters, so no calculation or selection behaviour changes.

In this form, the controller and model lookups call DBFunc.GetDataTable with literal numbers. Number 18 goes with a parameter dictionary that ends in BOOST and ID_HA_LA, and its first row supplies ID_CONTROLLER and the series and type ids. Number 8 returns candidate models, and the loops that follow do first-fit stroke selection on them. Number 24 resolves an ID_CONTROLLER from ID_SERIES_CONTROLLER and ID_TYPE_CONTROLLER. One comment even refers to "Query 8", because the number is the only handle a reader has.

DBFunc already exposes an enSQLFunc enum, and its member names describe these queries. So I cast the enum member to int at each call site instead of changing GetDataTable's signature. Adding an overload that takes the enum directly would be tidier. But it touches the library API, and the cast keeps this a pure readability change with no behavioural surface. The mapping I rely on is 18 to Get_CONTROLLER_REQUIRED, 8 to GET_POSSIBLE_MAX_STROKE and 24 to MNG_NAME_CONTROLLER. Elsewhere it is 17 to GET_VELCITY, 7 to GET_STROKE_FROM_TYPE, 42 to GET_TYPE_ACTUATOR, and 44, 45 and 46 to TBL_CNST_CALC_CAPA_AMP, TBL_CONTROLLER_IO_STF and TBL_CONTROLLER_DRV. Before replacing anything I must confirm that each member's underlying value equals the literal it replaces. If the enum values are implicit and any member is missing or reordered, the cast silently selects a different query. The misspelling GET_VELCITY and the mixed casing of Get_CONTROLLER_REQUIRED are the existing names, and I use them as they are.

The same literals show up in several other forms and in the library. Some use fully qualified or lib.-prefixed references to DBFunc. Each must be converted with the matching qualifier so it still compiles. A project-wide search for GetDataTable with a numeric first argument should find any I miss. The stale "Query 8" comment could be updated to name the query, though the surrounding logic stays untouched.

Tests should pin down that each enSQLFunc member used here casts to exactly the integer it replaces. Each affected lookup should also return the same rows before and after for representative inputs. Worth covering are a controller lookup with no matching rows, where the ids stay empty, and a multi-row model result, where the first-fit choice must not change.